Two test classes, CommandWindowTests and GeneralAndHvacTests, each carry their own private copy of the same two helpers. One reads a configuration property's value out of the downloaded db text. The other opens a plugin window by toolbar button and checks it became the active MDI child. The copies can drift apart, and every new test class would need a third copy. The logic should live in one shared place that all test classes use.

Right now CommandWindowTests and GeneralAndHvacTests each declare private static Cp and Open methods with the same bodies. Cp splits the db on newlines and drops carriage returns. It finds the first line whose trimmed text equals the section or starts with the section plus a space. From there it scans forward, stops at the next "object " line, and returns the text after " = " on a "cp name = " or "cp name[] = " line. Open clicks a toolbar item, looks up the window, and asserts it is non-null and is the active MDI child. Host already holds the test plumbing (Ui, Window, Control, Click), so it is the natural home. I am not making a separate helper class.

Both helpers become public static on Host, with their bodies unchanged, so behaviour stays the same. That includes Cp throwing when a property is missing and breaking at the next object. Host then needs a using for Xunit, since the helpers call Assert. Each test class drops its private copies and calls Host.Cp and Host.Open. No new test is needed: the existing CO2, VOC and General tests already cover both helpers, so they should pass unchanged.